The date label code in NowMonthDisplay has stray empty statements: the lines that append the month and the day end with a doubled semicolon. The same kind of noise shows up elsewhere as redundant casts and `.ToString()` calls. Clean these up so the code reads clearly, with no change to what the UI shows.

In NowMonthDisplay, NowDateText.text is built in steps: the year with "년 ", then the month with "월 ", then the day with "일  ", then the countdown hours. The month and day lines each end with "; ;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a slip and draws a reader's eye for no reason. I'm only dropping the extra semicolon. The string pieces, including the two spaces after "일", stay exactly as they are, so the label text cannot shift.

This goes along with similar tidying elsewhere. That means `.ToString()` on values that are already strings, such as NowScore.text and Ranking.text, and casts that arithmetic already implies, like `(float)` before multiplying by a float literal. Each of those needs a quick check that the result type and value stay the same. No behavioural test applies here. The check is that the project compiles and the date label renders the same as before.